On the Measure tab, clicking a hit's trace on the graph to reject it marks the wrong hit: it picks the one before the hit that was clicked. A click should reject the hit actually drawn under the cursor, so that the FRF leaves out the hit the user meant to drop.

Right now the click handler for tabTxfMeas turns the X value into an item with (int)(wX - 1), so it treats X as a 1-based item number. But MeasureAcquire passes Hit as the X offset when it calls SetSeriesData, so hit k's trace starts at X = k. A click at X = 2.04 therefore lands on hit 2's trace, yet the handler picks item 1 and marks series 102/103 rather than 104/105. The fix is to take the floor of wX directly. That stays consistent with the existing pairing, where item a owns series 100+2a and 101+2a.

I use Math.Floor rather than a plain int cast because a cast truncates toward zero. A click just left of the origin would then become item 0, while Floor makes it -1, which the existing a >= 0 && a < 50 bound rejects. The 50 limit fits the 50 hits (series 100 to 199) this tab serves. A test should click at an X just past k and check that series 100+2k and 101+2k are marked, and that clicks left of zero mark nothing.